The "next level" button in the in-game menu does nothing when the stage's win counter is exactly 11. It advances only above 11, and below 11 it shows the help panel. At exactly 11 it should show the help panel like any locked case, so the player always gets feedback.

In `Controlingamemenu45.nextlevel`, the first branch runs when `Gameunlock.numstag3 > 11` and the else-if runs only when it is `< 11`. The value 11 falls through both, so the click does nothing. The comment above the method even records this gap. The fix is to widen the help branch to `<= 11`. That makes the two conditions cover every value, and 11 counts as locked. I keep the comparison rather than turning it into a bare else, so the shape stays the same as the sibling menus. I also rewrite the comment to say "11 or below".

The same gap exists in the other stage menus using `numstag2` and `numstag4` through `numstag8`. `Controlingamemenu75` uses a `locked` variable, and the `numstag4` one uses a standalone `if`, so each gets the same `<=` change and comment fix. A test should seed the counter at 10 and win the stage's last level so it reaches exactly 11. Clicking next level should then show "help" and leave the loaded level unchanged, for every stage.